Screen classes still refer to the per-line positions, the cached render target and the shared scroll velocity by opaque numbered names like vector2_0, renderTarget2D_0 and vector2_3. Readers can't tell what these values mean. Screens should use the descriptive names already in place, and the leftover alias accessors should go.

Right now RegionalForecastScreen sets the two text line positions in its constructor, and again in the parse-error path, through vector2_0[0] and vector2_0[1]. Other screens use the same array to position their lines. Elsewhere, ThreeLineLabel exposes vector2_0, vector2_1 and vector2_2 as pass-through properties over secondLineOffset, thirdLineOffset and position. TravelPanelBase likewise wraps ScrollVelocity in vector2_3. So the meaningful fields already exist, and the numbered names are just indirection that hides intent.

I'll rename the base-class line-position array to linePositions and the cached target to renderTarget. I'll point callers in StarBadgeLabel, ScoreRow and TravelCitiesScreen at the real fields and delete the aliases rather than keep both spellings around. The coordinates and opacities stay exactly as they are; this is a rename only. The base class that declares the array still needs a look, as does any other subclass that touches it, so the build compiles. A render check of screen layouts before and after should pin down that nothing moves.